The LowMem bridge broker cache can deadlock. If the last user of a shared broker releases it while another thread requests a broker for the same package, each thread waits on the other forever. Releases and lookups of the same package must finish without hanging.

Each LowMemCacheEntry creates its own private _syncObj, and the cache decorator guards its dictionary with a separate lock. Releasing the last reference takes the entry's lock. The broker is then disposed, and Disposed fires into the decorator's CacheEntryOnDisposed, which probably takes the decorator's lock. A concurrent GetBroker already holds the decorator's lock. When it finds the existing entry, it probably goes on to take the entry's lock. That is a classic lock-order inversion.

Instead of reordering the release path or raising Disposed outside the lock, I'll have the entry use the decorator's lock, passed in through the constructor. Monitor is reentrant, so nested acquisition on one thread still works, and two locks can no longer be taken in opposite orders. The decorator's creation call must pass this._syncObj. The cost is coarser locking, which is acceptable because the inner handler already runs under that lock. A test should trigger a GetBroker for the same package from inside the last dispose. It should wait until the lookup has found the entry under the lock, then assert that both operations complete.